The test helper that fakes the Android side's "paid" answer only works where "HBManager" carries a StoreManager. In the game scene the purchase receivers are other components, so booster and unlock-all-levels tests call them directly instead. Paid should deliver the answer by name, as the SDK does, in any scene.

Right now Paid looks up "HBManager" and calls GetComponent<StoreManager>().CloseBGWind(code). That fits the menu's gift shop. In the game scene, though, the pay receivers are Scene01GamePropGetSet and UIGetLevelPayBtn, and they are moving onto an "HBManager" object there. On that object GetComponent<StoreManager>() would probably return null. That is why PlayTests reach into Find<Scene01GamePropGetSet>("OpenLevel") themselves, which does not match how the SDK answers.

The fix is to have Paid find "HBManager" and SendMessage("CloseBGWind", code). That is the same object-name and method-name contract the Android side uses, so whichever component on that object defines CloseBGWind gets the call, in either scene. One thing to check: if both game-scene components define CloseBGWind, both get it. GameObject.Find skips inactive objects, so the receiver has to stay active during play, which the scene setup already keeps in mind. The tests should pin down two results: Paid("9") in-game gives the booster, and Paid("12") closes OpenLevel.